Remembering a PlayFab username login for the next start currently keeps the user's password in PlayerPrefs. The game should still log the player straight back in on the next start, but the password should no longer be stored on the device.

Today `SaveUserToPlayerPrefs(username, password)` writes both fields as JSON under "PlayerPrefsUser". `InitializeConnection` reads that entry back and calls `ConnectToPlayfab` with them. Hashing the password does not help, because PlayFab needs the password itself to log in. Instead, after a successful username login, I generate a fresh GUID, link it to the account with `LinkCustomID` and `ForceLink`, and store only the username and that id. On the next start the login goes through `LoginWithCustomID` with `CreateAccount` false, so a stale id cannot quietly create a new account. `Init` holds the saved id, and `NetworkConnector` maps the new login type to `playfabAccount` true.

Both callers drop the password argument, including the one after `UnlinkCustomID`. I still need to check how `ForceLink` interacts with an account's existing custom ID. The entry is written only in the link callback, so a failed link just logs the error and leaves whatever was stored before. `playfabAccount` is set right away, as before. Entries saved in the old format will have no saved id, which probably makes the first restart fail until the player logs in again. The test should check that the stored entry still has the username and does not contain the password.